Syncing game data from the server crashes when the reply has no scores for the player, for example for a brand-new user or when the server returns an error page. Such a reply should be treated as "no saved data" so the game keeps running normally.

Right now DataSync reads the "userscore" field from the server JSON and logs it at once. It then takes list[0] and reads its "score" field before anything is checked. If "userscore" is missing, userScore is null and the print call throws. If the list is empty, indexing list[0] fails. The existing null check on gameData comes too late to help. A new player has no scores yet, and an error page parses into something without that field, so both cases are real.

I'll compute gameData in one guarded expression that yields null when userScore is null or its list is empty. Then the current gameData != null branch handles the no-data case as well. The two debug logs move inside that branch, because they dereference userScore and gameData. I'm not adding separate early returns, so the code after the branch keeps its current flow. A test should feed a reply with no "userscore" field, one with an empty userscore list, and a normal reply, and check that only the normal reply reaches the adRemovePurchased handling.